The ROP score helpers on Observation are named CalcScore1, CalcScore2 and CalcScore3. The numeric suffixes tell a caller nothing about scope. One computes the score over both eyes, one for a single eye, and one for one aspect of one eye, but from the name alone you cannot tell them apart. In the UI text code a comment has to explain which one is which. I'd like these to read as a single score calculation that callers narrow by passing a side and an aspect. The scoring results must stay exactly the same.

Right now CalcScore1 takes the Max of CalcScore2 for the left and the right eye. On a tie it returns the right eye's entry. CalcScore2 takes the Max of CalcScore3 for nasal and temporal, and a tie returns temporal. CalcScore3 builds a ScoreObservation and fills Score from DigiROP.Util.ROPScoreAlgorithm.CalcScore. The three differ only in how many parameters they take, so the suffix adds nothing. I want plain overloads of CalcScore distinguished by their arguments: none, a SideEnum, or a SideEnum plus an AspectEnum. I'm not inventing new names like CalcTotalScore or CalcSideScore. That would still split one concept across three words, and the parameter lists already carry the meaning.

Overload resolution is the thing to check. All three are extension methods on Observation with distinct arity, so there is no ambiguity. The per-aspect overload also calls a static CalcScore, but on ROPScoreAlgorithm, which is a different type, so it does not collide. TrySetROPScore has to switch to the parameterless call. Every caller elsewhere needs the same rename: the aggregation helpers that loop over Examinations, the practitioner-relevant lookup, the chart and per-eye text, the side control that sets scoreCtrl1.Score, the recommendation dialog that calls ObservationSuppl.CalcScore1(Obj) statically, and the grid text. The comment in the UI that names CalcScore1 and CalcScore2 should say CalcScore() and CalcScore(side) instead. I should also look for reflection or string references to the old names, though probably there are none.

Behaviour must not change. The tie-breaking order stays as it is, and so does the null Score when the algorithm yields none. The existing test that asserts 1 for the right eye and 14 overall only needs its calls renamed. It should keep passing with the same values, which confirms the overloads route to the same logic.